The RTA controller hard-codes the band count as 30 in every loop over recall memories, the target curve and the memory bars. It also hard-codes the raw command bytes 0x20, 0x21, 0x22 and 0x23 when it sends RTA scale and smoothing settings to the hardware. If the band count or the protocol ever changes, these values have to be hunted down by hand, and a missed one gives silent mismatches. The controller should use the project's shared definitions for the band count and the hardware command codes, so that each is defined in one place.

Right now this controller loops `for k < 30` or `for i < 30` in several places. The loop that averages all six recall memories uses it. So do `clearAllMemories`, the store path that copies `outputRTA.rtaData` into `RecallMemory[memoryToSave, i]`, `storeTargetCurve` writing into slot 7, and both branches of the recall routine that set `_memBars[i].preferredHeight`. The scale setter sends `{ 0x23, RTAScale }` for output and `{ 0x22, RTAScale }` for input. The RMS time-constant setter picks `0x21` or `0x20` as a literal byte depending on `isOutput`. Only the trailing comments tell you what those bytes mean.

The problem is duplication of knowledge. The number of RTA bands and the command opcodes are protocol facts that belong in one place. `StaticVars` already holds shared constants for the project, so I'll take `cMaxNumRTABands` and the `CMD_APP_SET_*` command constants from there. I still need to confirm that those four command names exist there with the values 0x20 through 0x23, and that their type is `byte`. The RMS line must still compile without the `(byte)` casts inside the ternary; if the constants are some other type, the array initializer breaks.

I could define local constants in this class instead, or keep the literals and rely on the comments. A local constant would only move the duplication, because other controllers probably need the same band count and opcodes too. Keeping the literals is what causes the drift in the first place. Using the shared definitions is the smallest change that actually centralizes things. I'll leave the existing hex comments on the send lines as they are; they still document the wire values and the scale semantics.

Some sizes depend on that constant, so I need to watch them. `RecallMemory` is indexed `[memory, band]` and `_memBars` is indexed by band. `rtaData` and `TargetCurve` are also read up to the band count. If any of these is allocated with a literal 30 elsewhere and the constant ever differs, the loops would run past the end or stop short. I should check where `RecallMemory`, `TargetCurve` and `_memBars` get sized and make sure they agree with `cMaxNumRTABands`. The memory-count bound of 6 in the inner loops and the slot index 7 for the target curve are a separate concern. I'll leave them alone here rather than widen the change.

Behaviour must stay the same. With the constant equal to 30 and the opcodes equal to their old byte values, every loop runs the same iterations. Every packet sent to the hardware is also byte-for-byte identical. The scale logic that sets `RTAScale` to 255 is untouched, and so is the `RMS_TC / 10` clamp.

A test should check the bytes that come out. Calling the scale setter with `isOutput` true and false should produce packets starting with 0x23 and 0x22. The RMS setter should produce 0x21 and 0x20, each followed by the same payload as before. For memories, storing, clearing and averaging should touch exactly `cMaxNumRTABands` entries per memory. A test should also confirm that the average-all path, recall, and clear all keep working when the band count matches the array sizes.